The main menu form cannot be built or opened reliably. Its helper objects, SQL connections, data adapters and commands are declared but never created, so the first handler that uses one fails with a null reference. Its working defaults (folders, parameter keys, option counts, the timeout) are never set, and its component container is never released. Under Mono, when the form's Load closes it early, for example because the licence gate refuses, attaching the old empty legacy menu throws. The form should construct cleanly, with everything its handlers need ready, release what it owns, and close from Load without error on Mono.

The form is a partial class. It declares `components`, the `WithEvents` field `MainMenu1` and a long set of fields its handlers rely on: the licence and validation helpers, the other forms (`frmAcceso`, `frmAnoOperacion`, `frmAcercaDe`, `frmMsgConecSql`), the five connections from `cnnBDOpe` to `cnnBDAut`, and the `dap*` adapters and `cmd*` commands. It has no constructor that creates any of these or fills in `strDirUti`, `strPathDocs`, `strClave`, `strClaveCnt`, `intMaxOpc`, `intAA`, `intSegundos` or `strSis`. It also has no `Dispose` override that releases `components`. The helper classes themselves are being added in other files, so the form has to be the one that creates them.

I am writing a `Sub New` that calls `MyBase.New()`, creates every helper except the unused `claseLicsServidor` one, creates every ADO.NET object, and sets the defaults. Those are `strDirUti` from `modPathDirUti` with a trailing backslash, `strPathDocs` as the current drive plus `\SierraDocs`, both parameter keys as "0001", `intMaxOpc` 33, `intAA` 23, `intSegundos` 30 and `strSis` from `modSistema`. After that it calls `InitializeComponent()`. Creating everything before `InitializeComponent` means any event that fires while the controls are being built already finds the fields populated. I prefer this to scattering `As New` initialisers over the declarations or deferring creation into Load. It keeps the startup order in one readable place, and Load can close the form early without leaving half-built state. I am also adding the standard `Dispose(disposing)` override that disposes `components` and then calls the base.

The Mono failure comes from `MainMenu1`. `MenuStrip1` is the menu users actually see, and the legacy `MainMenu1` is empty. When Load closes the form, which happens on every refusal by the licence gate, Mono still tries to attach that menu to the already-closed form and fails. Removing `MainMenu1` from the designer code would mean editing generated code that the designer rewrites. So I set `Menu = Nothing` right after `InitializeComponent()`. It has to come after that call, because the designer code is what assigns the menu in the first place.

Two edge cases need care. First, `strPathDocs` takes the first two characters of `CurDir()`. On Windows that is the drive letter. On Mono it is probably the start of a Unix path, so the documents-folder logic, which the new helpers also build the same way, still needs a look. Second, a related spot in the ss.dat reader closes `objStreamReader` in its `Catch` block. When opening the file fails, that reader is Nothing, so the close needs a null guard or it hides the real error.

A test should cover four things. Constructing the form throws nothing, and every helper it creates and every connection, adapter and command is non-null afterwards. The defaults hold the values listed above, and `Menu` is Nothing once construction finishes. Closing the form from its Load handler raises no exception. Disposing the form disposes `components`, and disposing it a second time stays harmless.